The sign-in update check misjudges which version is newer when version strings have parts of different lengths, for example "8.0.10" against "10.0". Drivers are then wrongly told to update, or not told when they should be. Versions should compare part by part.

The update check reads `versionInfo.VersionString` from the server and `AppInfo.VersionString` from the app. It strips the dots and turns what is left into one integer with `Convert.ToInt32` or `int.Parse`. That only works while every version has the same shape. "8.0.10" becomes 8010 and "10.0" becomes 100, so an older release with a long patch number looks newer than a higher major release. The same conversion appears in two methods, and both need fixing. Padding each part by hand is possible, but `Version.Parse` already compares major, minor, build and revision in order, and it supports `>`, so the `newVersion > currentVersion` check can stay as it is.

There are edge cases. `Version.Parse` throws on a single part like "10" and on text such as suffixes, so I still need to check how failures around the request are handled. A missing build part also sorts below a zero, so "1.0" counts as lower than "1.0.0". The test should pin both directions. Offering "8.0.10" as mandatory must not block sign-in, and the driver lands on `DriverManifestSelectionPage`. Offering "10.0" must bring up the mandatory newer-version message.